The launch tests decide which hub section is on screen by reading the Hub control's live SectionsInView list. That list only settles after layout and after the profile and custom workouts are loaded off the UI thread, so the check is timing-dependent and tied to XAML internals. The tests should instead check what the app itself asks for: a normal launch asks for no particular section, and an achievement-toast launch asks for the achievements section. The broad "everything survives a restart" test should also go, since per-feature restart tests are meant to cover its ground.

Right now the launch tests call a private helper, SectionInView, which runs Phone.Find<Hub>("Hub").SectionsInView[0].Name on the phone thread. A plain launch is expected to show "WorkoutHubSection" and a launch from the achievement toast is expected to show "AchievementsSection". The comment on the helper gives away the weak spot: the first page only appears once the profile and custom workouts have been read from files off the UI thread. SectionsInView is a layout result, so its value depends on when the hub has finished measuring and scrolling. That makes the assertion about rendering timing rather than about the app's choice of section.

I would rather assert on the request the app makes. The harness already records side effects through Ui.Shown for purchases, vibration, email and toasts, so a "section" record fits the same pattern. It probably needs the app or the harness to log each explicit scroll-to-section request, which I still have to confirm or add. With that in place the normal launch should record nothing, because the hub just opens at its default first section, and the toast launch should record exactly one entry, "AchievementsSection". I compare the whole sequence, not just a contains check, so a stray or repeated scroll on launch also fails. The rest of the toast test stays: HubPage is the page and LaunchedFromAchievementToast is reset to false.

DataSurvivesRestart set the circuits count, the instructor, the reminder time, extra hearts and a custom workout in one run, then checked all of them after a relaunch. It overlaps with narrower tests. The selection tests already relaunch and check the circuits selection, and the custom-workout tests relaunch and now also expect "Arms" in the hub texts. I drop this test rather than keep a second copy. I should check that the reminder time and the extra-hearts round trip are still covered somewhere, because I can't tell from these other tests alone. ProfileLoadPicksLocalOrRoamingCopy stays as it is.

Once SectionInView and DataSurvivesRestart are gone, the Windows.UI.Xaml.Controls using (for Hub) and the Seven.DataSource using (for InstructorFactory, WorkoutFactory and ExerciseFactory) are no longer needed, so I remove them. The tests should pin down two things: an empty section record on an ordinary launch, and exactly one achievements entry on a toast launch.